The main window's code-behind, and a few screens and helpers beside it, carry small bits of noise. Calls that hop to the UI thread wrap their lambdas in explicit `(Action)` casts. Several flag-image assignments end in a doubled semicolon. Elsewhere there are unused locals, values stored only to be returned on the next line, `ToString()` on values that are already strings, a redundant cast, and an unused exception variable. None of this changes behaviour, but it adds warnings and clutters code that people read often. The goal is tidier source that behaves exactly as it does now.

In the main window, every hop from a background event to the UI thread has the form `Application.Current.Dispatcher.Invoke((Action)(() => ...))`. That pattern appears where the loader is hidden and `screenSetup()` runs, in `watcher_Disconnected`, around `showImage(true)`, where the loader is made visible again when the free server list is empty, and around the "not connected to internet" message box. Separately, several `ivCountry.Source = new BitmapImage(...)` assignments for the globe icon and the country flags end in `; ;`. The second semicolon is an empty statement and does nothing.

The `(Action)` cast is a habit from before the dispatcher had an `Invoke(Action)` overload. That overload exists on .NET 4.5 and later, so a bare lambda binds to it without help. I should still confirm the project targets at least 4.5. On an older framework, dropping the cast would fail to compile, because a lambda cannot convert to the plain `Delegate` parameter. The doubled semicolons are typos.

I'll drop the casts and extra parentheses and keep each lambda body exactly as it is. The comments explaining why each call is marshalled stay. One alternative is to switch some calls to `BeginInvoke` or `InvokeAsync`, but that changes ordering: today `screenSetup()` and the disconnect reset finish before the calling handler returns. This is a cleanup only, so every call stays a synchronous `Invoke`. For the same reason I won't pull the repeated flag-or-globe logic into a helper, even though it appears in several places. That would be a real refactor and belongs in its own change.

One edge case needs a careful look. The loader line uses an expression-bodied lambda, `() => loader.Visibility = Visibility.Visible`. An assignment is an expression with a value, so without the cast C# can also match the generic `Invoke<TResult>(Func<TResult>)` overload. It will probably prefer that one, because it infers a return type. That is harmless: it still runs synchronously on the UI thread and the return value is ignored. The block-bodied lambdas contain no `return`, so they bind to `Action` as before. No exception handling changes, because `Invoke` still rethrows exceptions from inside the lambda.

The same tidy-up goes through the other screens and utilities in one pass, so the project stays consistent. In the splash screen, an unused `Application.Current` local goes, and `proceedWindow` is declared without a throwaway `new Window()`, since both branches assign it. In `ForgotPassword`, an unused `Window mainWindow` goes. The sign-in and forgot-password text handlers drop `.ToString()` on `Text` and `Password`, which are already strings. `ServersScreen` and `ForgotPassword` lose a doubled semicolon after the `Loaded` subscription. In the utilities, pointless temporaries before `return` go away, and `fHandle` is set directly from `MainWindowHandle`. The `(String)` cast on `address` goes, and I should check that `address` is declared as a string so the comparison still compiles. The catch in `getRunningVersion` drops its unused `ex`. Existing comments, such as the 12-hour `hh` format note and the null-address caveat, stay exactly as they are.

Behaviour should be identical, so the main check is that the solution builds on the target framework with fewer warnings. After that, a manual pass should cover the flows that go through the dispatcher. With a slow or empty server list, the loader should appear and then hide once the screen is set up. A VPN drop that was not triggered by the disconnect button should still reset the UI and clear `disconnectedVpnByButton`. Losing the network should still show the message box. The flag or globe icon should still switch correctly between "Best Server" and a specific country.